The publisher configuration uses inconsistent enum names. The publishing target type calls the out-of-Vault mode just "PublishingOut" and spells the other mode "PublishingInToVault". Each of the four "synchronize by source entity" settings (category, lifecycle, lifecycle state, revision index) has its own enum with a "None" member, even though each one only says which kind of Vault entity to take the value from. The "not set" value should be spelled the same way everywhere, and these settings should share the common entity-class vocabulary. That keeps the configuration model coherent and easier to extend.

Today the conversion from the stored configuration into the publisher's runtime model does two kinds of checks. First, it copies the publish-out setting only when the target type is `PublishingTargetTypes.PublishingOut`, and the publish-into-Vault setting only when it is `PublishingInToVault`. Second, for each of the four synchronize options it builds an `EntityParameter` only when the value differs from the `None` member of that option's own enum: `SynchronizeCategoryBySourceEntityParameters`, `SynchronizeLifecycleBySourceEntityParameters`, and so on. Four separate enums that all mean "which entity class" is duplication. The "None" sentinel also clashes with "NA", which the product-type check elsewhere is also moving to.

I want the four synchronize properties to be typed as the shared `EntityClassIds`, with `EntityClassIds.NA` as the "not configured" value. Then the `EntityParameter` is built straight from an entity class id, and the per-setting enums can go. The target type members become `PublishingOutFromVault` and `PublishingIntoVault`, so the names say the direction and the casing is fixed. Keeping the per-setting enums and only renaming `None` would leave the duplication in place, so I choose to fold them into one type.

This only compiles if the configuration class's property types and the `EntityParameter` constructor also accept `EntityClassIds`. Both still need a look, as does every other place that references the old enum members. The bigger risk is persisted configuration. If the settings are serialized by member name, stored "None", "PublishingOut" or "PublishingInToVault" values will no longer parse. If they are stored as numbers, the numeric value of `NA` and of the renamed members has to match the old ones. I need to check how the central configuration is written, and either keep the values compatible or handle the old names on load.

A test should check three things. A configuration with every synchronize option at `NA` leaves all four `SynchronizePublishedFiles` entries unset. Setting one option to a real class such as Item produces an `EntityParameter` for that option only. Each target type fills only its matching setting, even when both setting objects are present. A round-trip of an existing saved configuration would catch any serialization mismatch.